Smart Rename mishandles an expression that refers to the variable more than once (issue 45). When a step precondition such as "Locals.Count * 2 > Locals.Count + Locals.Other" holds two references, OK should rename both and leave Locals.Other alone. If the dialog stays open on the preview because of an unresolved reference, typing yet another name and refreshing should rename those references again. Ticking the unresolved bare reference and pressing OK should then finish the job, and one Undo should bring back the variable and every expression. Today a repeated reference, or a second rename from the open preview, can come out wrong.

The existing smart-rename test covers two cases. One step's precondition holds a single qualified reference. Another step's precondition is "Count * 2 > 0", which holds a bare, unresolved one. The test checks that OK leaves the dialog open with the unresolved entry unticked, that ticking it and pressing OK again writes "Locals.Total" into both expressions, and that one Undo restores the original texts. Nothing covers two references of the same variable inside one expression. Nothing covers a second rename after the first OK has already changed the expressions while the preview is still open. Issue 45 is in exactly those gaps.

I think the cause is that the replacement positions are worked out once and then reused. In one expression, replacing the first "Count" with a longer name shifts where the second one starts. After the first OK, the preview still describes "Count" even though the document now says "Counter". So the second pass has to work from the current text and the current name, not from what the original search recorded. I am choosing names of different lengths on purpose. "Count" becomes the longer "Counter", and then the shorter "Cnt", so that an offset that is off in either direction shows up as mangled text. "Locals.Other" sits in the same expression as a neighbour that must come through unchanged.

I will rework the test rather than add a new one, because the open-preview state it already drives is where the repeated rename happens. First I set the step's precondition to the two-reference expression. Then I rename to "Counter", press OK, confirm the dialog stayed open, and capture the precondition at that point. It should read "Locals.Counter * 2 > Locals.Counter + Locals.Other". Next I type "Cnt", click mRefreshPreviewButton, tick the unresolved node and press OK.

The end state to pin down has two parts. The first is "Locals.Cnt * 2 > Locals.Cnt + Locals.Other" for the step. The second is "Locals.Cnt * 2 > 0" for the other step. The unresolved node must still start unticked after the refresh. A single Undo must restore the Count local and both original expressions, so two renames from one dialog should still come back as one undo step. The find tests touch the same issue: an attribute added through a comment dialog, and a value with two matches. I will treat those as separate coverage.